On the IPA video page, pressing play does not play a real clip for the chosen symbol. Each symbol (for example [iː], "iy") should load its own video clip from Resources and play it for that clip's full length, then stop.

Right now the test only checks that `video.ipaVideo.player.time` moves past zero within a second of pressing `playButton`. That is weak: the time could advance with a wrong clip or with no clip tied to the symbol. What I want is for the video panel, once it is opened for [iː], to have the symbol's own clip assigned to its player. That clip probably comes from a Resources path keyed by the symbol's ASCII name, "iy". I would rather look the clip up by that name than keep a single shared clip or a URL, because the symbol data already carries the name and Resources keeps this working in tests.

Other code has to change too. Clips need to be loaded by name when the panel opens, and placeholder assets need to be added, probably a blank 1 s "iy" clip for now. The test should pin down three things: the clip's name and its length of 1.0, that `isPlaying` is true right after play is pressed, and that playback ends by itself within 2 seconds. A clip that loops or never stops would fail that last check.